The template editor no longer builds against the updated shared enums: log priorities and template format types have been renamed and consolidated. The template details view should compile and behave as before, so spreadsheet-style templates still show the grid details area.

Today TemplateDetailsView switches on ETemplateFormatType.Grid. In that case it hides FormDetailsGroup, shows GridDetailsGroup and calls InitializePages on the TemplateDetailsViewModel. It also logs its initialization at ELogPriority.Debug. The shared Common enums now use Spreadsheet for the grid format and Information as the general log level. The old names probably no longer exist, so this file stops compiling. The file uses Visibility, so it probably needs an explicit System.Windows import as well.

I could add the old names back as aliases in the enums. That would leave two vocabularies for the same values, so I will rename the uses instead. Moving the init log from Debug to Information makes it show at a higher level, which I accept because it matches the sibling views. The earlier branch near the init log also toggles the grid groups, and I need to check that its condition uses the new value too.

The same rename is needed in GridInfoView, TEInfoDescGridPageView, GridStylePageView and DocumentEditorView. A test should check two things. Opening a Spreadsheet template should show GridDetailsGroup and call InitializePages. A Form template should still load its form details content.